On the mailbox search page, ticking filter checkboxes and then changing the sort or page size in the same postback applies the ticks to the wrong mailboxes. A ticked UID can also switch on any mailbox whose UID ends with the same digits. Pressing Save before any search has run should report "Unable to save changes" instead of failing. Ticks must land on exactly the mailboxes shown.

Today the search page's UpdateListData works out the row range from lstSorter.PageSize and sorts with lstSorter's field and direction. On a postback those are the newly posted choices, not the ones the grid was bound with, so checkbox i can point at a different row. The match chkFilter.IndexOf(UID + ",") also accepts "12," inside "112,". Bind reads Searcher.LastResults with no null check, which probably breaks a Save made before any search. The users page has the same sort and UID-matching patterns.

I'll keep the bound sort string in ViewState and take the range from dgUsers.AllowPaging and dgUsers.PageSize rather than the sorter. Bind sets the grid's PageSize only when paging is on, so a -1 never reaches the grid. Bind returns early when there are no stored results. I'll wrap both the UID and the posted list in commas. The existing test should also post page size -1 (control 6) together with Update, so it exercises a changed sorter. A new test should press Save with no results and expect "Unable to save changes".